Showing a message dialog with buttons is not possible yet: the show-message-dialog message carries only its messages and title. It should also carry buttons, a message type and a subtitle, so clicking a button runs its action, reports the response and closes the dialog.

Today this message class exposes a Guid, a Messages SourceCache keyed by message text (so a repeated text replaces the earlier entry), and CurrentTitle. The dialog controller probably reads a richer shape. It wants an Id, the message cache, a cache of ICommandOptions, and streams for the message type, title and subtitle. I add those as members. Id and MessagesSourceCache just return Guid and Messages, and TitleStream returns CurrentTitle. I alias rather than rename so existing callers of Guid, Messages and CurrentTitle keep working. The whether and why of any interface the controller binds to still needs a look.

CommandsSourceCache is keyed by SortOrder, so two buttons with the same order overwrite each other. The message type and subtitle are BehaviorSubjects that start as Information and an empty string, so a late subscriber still gets a value. The file needs the Enumerations using for UiMessageType. I still need to check that the imports for ISubject and BehaviorSubject are there. A test should add one command and run it. It should then check the button's text, that it is the default, that the action ran, and that a closed message (not cancelled) and a close message go out with the dialog's Id.